In the question-catalogue control, the field that holds the question window shown on the second screen is named `w2`. That name says nothing about what the window is, and it is used in many places: opening the window, placing it on the chosen monitor, guarding against a second click, and handing its geometry over to the presentation's second screen before closing it. Readers keep having to trace where it comes from. The field should get a name that says plainly it is the second-screen window, and behavior must stay exactly the same.

Today the control keeps a private field `w2` of type `Fragenkatalog2`. `OpenSecondWindow` creates it and copies `this.DataContext` into it. It also attaches a `Closed` handler that clears the DataContext and sets the field back to null. A `SourceInitialized` handler then uses the window's `HwndSource` to turn the chosen monitor's working-area corner from device pixels into WPF units. It sets Left and Top, maximizes the window and raises its opacity from 0 to 1, and the window is shown. `BSecondScreen_PreviewMouseLeftButtonUp` does nothing if the field is non-null. Two later handlers, one of them raising the "ShowPresentation" navigation and the other setting `afterFragen`, read the window's Top, Left, Width, Height, WindowState, WindowStyle, ResizeMode and Topmost. They use these to open the presentation's second screen, or they show the existing `Globals.windowShowPresentation2`, and then they close the question window.

Nothing here is broken. The problem is only readability: `w2` is opaque, and the logic leans on the field's null state as the "is the window open" signal. A descriptive name such as `secondWindow` makes that meaning clear where it is checked and where it is reset in the Closed lambda.

I considered other approaches. One is to put the "open" state into the existing `isSecondScreenOpened` flag. Another is to pull the duplicated close-and-hand-over block into a helper. Either would change structure and risks changing behavior. The flag and the null check are set and cleared at different moments: I can see the flag set after `Show`, but I don't see it cleared in the Closed handler. So merging them needs its own careful look. I'll keep this to a pure rename and leave any refactor for a separate change.

The lambdas capture the field, not a local, so renaming keeps the same semantics. The `SourceInitialized` handler still reads the current field value when it fires, and the Closed handler still nulls the field. I must rename every reference to the field, including the ones inside those closures, and the long argument list passed to `OpenSecondScreen`. Missing one would stop the build. It would not cause a silent behavior change, because `w2` would no longer exist, unless some other member happens to be called `w2`, which I should check. Parameters named `sender1`/`e1` and `snd`/`arg` stay as they are.

Other files may also use the name. The field is private, so outside code can't reference it directly. XAML and reflection are unlikely to touch a private field, but a quick search of the project for `w2` is worthwhile. The `Fragenkatalog2` type keeps its name.

A test should confirm the behavior is unchanged. Clicking the second-screen button twice opens only one question window. The window ends up maximized on the configured monitor with full opacity. Each of the two closing handlers transfers geometry to the presentation's second screen, or reuses the existing one, and then closes the question window. After it closes, the field is null again so the button can reopen it. Compiling cleanly is the main safeguard for a rename, and a manual pass through open, reopen and both close paths covers the rest.